Each firmware check call on a FirmwareChecker re-wires its background worker and re-enables cancellation, in both PerformFirmwareCheck overloads. The wiring belongs to the checker as a whole, not to each call. The worker should be ready when the checker is created, and every check should still run the work exactly once and call back once.

Today the constructor is empty. Both PerformFirmwareCheck overloads detach FirmwareChecker_DoWork from worker.DoWork, attach it again, and set WorkerSupportsCancellation to true before calling RunWorkerAsync when the worker is not busy. The detach-then-attach pattern keeps the handler count at one, because delegates for the same method and target compare equal. But it is copied logic that must be kept in sync across the overloads. Until the first check, the worker also does not support cancellation, so anything that cancels earlier probably fails; that still needs a look. Because the DoWork handler and the cancellation flag never change, I set both once in the constructor. Attaching there guarantees a single subscription without the removal dance.

The completed-callback overload differs. Its RunWorkerCompleted handler comes from the caller and can change between calls, so it keeps its per-call remove-then-add, now with a comment that covers only that handler. onlyCheckFirmwares is still assigned on each call. A test should run two checks in a row, one on each overload and then both with the same completed handler, and assert that DoWork runs once per check and the callback fires once. It should also confirm that cancellation is supported straight after construction.